On the settings page, cards always sit inside a rounded group. The group draws the outer rounded border, and each card only draws a divider line below itself. The card class still carries its own rounded-border drawing for a standalone case that never happens, plus extra painting setup on both the card and the group. I want the card to handle only its divider and the group to repaint its rounded border after a resize, with no change in how the page looks.

Today `SettingsCard` turns on `DoubleBuffered` and `ResizeRedraw` and keeps a `border` colour. In `OnPaint` it draws the divider when `DrawDivider` is set. When `Grouped` is false it also switches to anti-aliasing and strokes a rounded path with radius 12. Since cards only ever live in groups, that second branch is dead code, and the name `border` is misleading because the card only draws a divider. I am renaming the field to `divider` and keeping `ResizeRedraw` so the line tracks the width. I am dropping `DoubleBuffered`, because a plain line on a table layout does not need it. The paint becomes an early return when there is no divider, then a single `DrawLine`. `SetBorderColor` only stores the colour and no longer calls `Invalidate`. That relies on whoever changes the theme repainting the group afterwards. It probably does, but I still need to check the callers.

`RoundedFlowPanel` currently sets `DoubleBuffered` and `ResizeRedraw` in a constructor. I am removing that constructor and calling `Invalidate()` explicitly in `OnResize` right after `SetRoundedRegion(this, 24)`, so the border repaints against the new region. To test, resize the window and check that group borders and dividers redraw without stale edges. Also switch the theme and confirm dividers pick up the new colour.